When an SXR setup is imported with populate on the eDAQ XR Lite edition, several parts that share a layer connector (two on brg_1, say) create duplicate layer devices, and NTB connectors are not recognised as the TCB layers Lite stores. Importing also reorders parts that compare equal unpredictably. Each shared layer should appear once, typed as the edition stores it, and equal parts should keep their file order.

The populate path parses a connector such as brg_1 into a layer type and an index. It then counts the existing devices, plus the ones it has just queued, whose DeviceType matches that type, and it only creates a device when the count is below the index. On Lite, the "el" prefix is applied inside that branch, after the count. So the count looks for "brg" while the devices are stored as "ELBRG", and it never finds them. Every part that mentions the layer then makes a new one. The prefixing also ignores that Lite keeps NTB as TCB. My fix is to compute the stored type ("el" plus the type, with ntb mapped to tcb) before counting, and to keep baseLayerType holding the type as written.

Separately, parts.Sort uses List.Sort, which is not stable. Switching to OrderBy with the same _comparer keeps equal parts in file order. The export side has the same pattern and should get the same treatment. A test should import two parts on brg_1 and one on ntb_1, then assert a single row each, of type ELBRG/ELTCB on Lite and BRG/NTB otherwise.